Two protocol objects that are equal but hold separate tag lists usually get different hash codes. That breaks the Equals/GetHashCode contract, so equal protocols end up as duplicates in dictionaries and sets. Equal protocols need to hash the same. Tag order must not matter, because equality already ignores it.

Right now GetHashCode mixes Brand, Model, Engine, Ecu, Method, ModelYearEngineId, the two location flags, and Tags.GetHashCode(). A list's GetHashCode is reference-based, so each list instance gives its own value. The existing doc comment already admits this. Equals, as the new comment says, compares tags while ignoring order. So two protocols can compare equal and still hash apart, which breaks any hash-based lookup.

I could combine the per-tag hashes with an order-independent operation such as XOR or a sum. Using Tags.Count is simpler, and it is always consistent with an order-insensitive Equals. Equal tag collections must have the same count. That holds even if Equals treats the tags as a multiset, though I still need to check how it handles duplicates. The cost is more collisions, which is acceptable because the other fields carry most of the distinguishing power.

I'll replace the doc comment to describe the new rule. Tests should build two equal protocols with distinct list instances and the same tags in different orders, then assert that their hashes match. A test should also confirm that a HashSet dedupes them.